On a machine whose regional settings use a comma as the decimal separator, the instrument proxies break. Reading numeric values from the scope, such as mask counts, mask margin percent or mask timebase position, either throws or returns a wrong number. Writing a value like a margin percent sends the instrument a comma-formatted number it does not understand. The scope always speaks in dot-decimal notation. Values should be read and sent the same way in every locale, so the library works for users outside English-format regions without anyone having to change system settings.

Today every numeric query in the mask proxy, for example MASK:COUNt:TOTal?, MASK:COUNt:WAVEFORMS?, MASK:MARGIN:PERCENT?, the PASSFAIL threshold and waveform queries, the per-mask COUNT? and NR_PT? queries, and the TBPOSITION reply after the substring up to the first semicolon, goes through System.Double.Parse with no format provider. That overload uses the current thread culture. The setters for MASK:MARGIN:PERCENT and MASK:TBPOSITION build the command by string concatenation with a double, and that also formats with the current culture. On a German or French system a margin of 2.5 goes out as "2,5". A reply like "1.2E1" is then read against a comma decimal separator, where the dot probably counts as a group separator, so the value comes back wrong or the parse fails.

The cause is simple: the device protocol is culture-neutral, but the code treats it as user-facing text. The fix I want is to pass CultureInfo.InvariantCulture to every Double.Parse on a device reply, and to format every outgoing double with value.ToString(InvariantCulture) rather than relying on implicit concatenation. I could set the thread culture globally at startup or wrap Device.send and getReplyForQuery, but changing the culture would affect the host application's UI formatting, and a wrapper cannot know which parts of a command string are numbers. Doing it at each parse and format site is explicit and local. The integer-returning getters keep their parse-as-double-then-truncate behaviour, so "12.0" or "1.2E1" still gives 12. I only change which culture is used.

Edge cases: the invariant culture keeps the default number styles for Double.Parse, so exponent notation and leading signs still parse as before. Non-numeric replies still throw from Double.Parse, which the existing comments describe. The TBPOSITION getter's IndexOf(";") handling is unchanged. If the semicolon is missing, the Substring call still throws as before. I am not touching that. Integer maskIndex concatenation into headers like "MASK:MASK2:COUNT?" has no decimal separator, so it can stay as it is.

The same pattern exists across the other proxies: the limit template tolerance, zoom scale and position, trigger delay, holdoff and level, the display InstaVu brightness, contrast and variable persistence, display persistence, and the channel offset, position, probe, attenuation and scale readers. All of them need the same treatment in this pass so the library behaves the same everywhere. The DPOBrightness doc comment currently says values go through the current culture and must be updated to say invariant. There are probably more parse and concatenation sites in proxies I have not listed. I should search the project for Double.Parse and for "+ value" in send calls.

A test should run under a comma-decimal culture such as de-DE, using a fake device. It should check that setting MarginPercent to 2.5 sends exactly "MASK:MARGIN:PERCENT 2.5". It should check that a reply of "2.5" reads back as 2.5, and that replies "12.0" and "1.2E1" to the count queries both yield 12. A similar check for a TBPOSITION reply containing a semicolon would pin down the substring path under that culture.